Several controls misbehave, and the test suite catches none of it.

- The description box does not move its inner edit area when the label text or label font gets larger.
- Removing the selected tab leaves the tab control pointing at a page that no longer exists.
- The flash lamp's glow window may never actually appear on screen.
- Firing the lamp a second time while it is still glowing can throw.
- `FlashLight` with a custom image can ruin the caller's own bitmap.
- Removing an item by value from the observable list should report it, and should return false for items that are not in the list.

I want each of these behaviours covered by a test.

This test file already exercises the description box, the tab control, the painted controls and the observable list. It stops short of the cases that break in practice. The description box test checks text, change events and enter counts, but never changes `Description` or `DescriptionFont` after layout. It should assert that the inner control's `Left` moves by a clear margin each time. I use "more than 40 pixels further right" so font metrics on different machines don't make the test flaky. Both a longer label and a 22-point font should push the box right well past that.

For the tab control, the existing test clicks the second tab and confirms `SelectedPage` is 1. The natural follow-on is to remove that page with `Items.RemoveAt(1)`. `SelectedPage` should then fall back to 0. Taking a `Ui.Shot` afterwards forces a paint, which is where a stale index would most likely blow up with an out-of-range access.

The flash lamp is the trickiest part. Its glow is a `TransparentForm` shown from a thread with no message loop. Until that thread's messages are pumped, the window is neither mapped nor painted. `TransparentForm` is getting a `SetVisibleCore` override that pumps for a short time when shown outside a message loop. The test has to prove the picture really reaches the screen, not just that `Visible` is true. So I copy one pixel from the screen at the lamp's centre plus `CustomOffset`, and compare it against a solid red `CustomFlashImage`.

To keep that robust, I write a `WaitGlow` helper. It pumps until whether any open `TransparentForm` is visible matches the wanted state, with a three-second cap. The test then waits for the glow to disappear again, so it leaves nothing behind for the next test. Screen sampling depends on nothing else covering that spot. Placing the lamp at a fixed location inside the test host's own window is the best I can do there.

A second `Action` while the first glow is running probably races the first one's show/hide cycle. The failure likely surfaces as an exception marshalled to the UI thread rather than thrown at the call site. So the test hooks `Application.ThreadException`, fires `Action`, pumps for a while, fires again, and pumps through the rest of the three flashes. It then asserts no exception was seen, and always unhooks the handler in a `finally` block.

The `FlashLight` case follows from `TransparentForm.BackImage`. It is changing to keep its own copy of the assigned bitmap and dispose the previous one. The old behaviour stored the caller's reference, so tearing down the glow could dispose a bitmap the caller still owns. The test passes a 40×40 bitmap to `JalbetorButton.FlashLight`, waits for the glow to come and go, and reads `red.Width`. Reading a property of a disposed bitmap throws, so the value 40 proves the image survived.

Finally, the list test gains `Remove("b")`, which must return true and raise a "remove" event. It also gains `Remove("none")`, which must return false and raise nothing, so the expected event sequence contains exactly two "remove" entries before "clear".